Some local variable names in the main form's code are misleading. A flag that says whether the help file exists is named as if it checked for a drive. Two variables holding a BST device and an online actuator are both called "zone". This makes the help-enabling and auto-connect logic harder to read and review. Please rename them to say what they hold, with no change in behaviour.

In the help setup, the code computes whether helpFileToBeloded is non-empty and exists on disk, then uses that to enable actuatorHelpToolStripMenuItem. The result is stored in bDriveExists, but nothing about a drive is checked, so I'll call it helpFileExists. In the node-selection handler, two branches serve the auto-connect feature. One casts identifier.Device to BST, and the other takes nodeID.OnlineActuator as a BlueToothDevice. Each then checks IsConnected and calls ConnectToolStripMenuItem_Click. Both locals are named "zone", which suggests a concept that isn't involved. I'll name them bst and onlineActuator to match their types and sources. They sit in separate blocks, so the new names can't collide. Each variable is only used in the line or two right after it's declared, so the rename stays local to those blocks.

I'm deliberately not touching the existing comment about the `as BST` cast. It notes that a node holding a different device type would give null and throw on IsConnected. A null check would change behaviour, and this task is purely about naming, so that belongs in a separate change. The misspelled helpFileToBeloded is probably used more widely in the file, and I'm leaving it alone as well. A test isn't really meaningful here. The build plus the existing behaviour of the help menu and auto-connect on node selection should be unchanged.